Finishing level 4, the last node on the mission map, pays 50 coins, but the intended reward is 60. Clearing the level for the first time should show "奖励：+60" on the mission-complete screen and take a new player's balance from 100 to 160. Replaying the level should pay nothing and leave the balance at 160. After a restart, the level should still count as completed and the balance should still be 160. The displayed reward and the coins actually credited must agree.

Today the mission tests expect level 4 to pay 50. After the first clear, the complete screen shows "_txtReward \"奖励：+50\"" and the balance reads "_coin \"150\"". On a replay, only "_txtNoRewardMissionInfo" appears, with no "_txtReward", and the balance stays at 150. A fresh start still reads 150 after learning the completed level from the login reply. A new device starts at 100 coins, which is why the clear lands on 150. The comment above the Level4 commands also records the reward as 50.

The fix is to raise the level-4 reward to 60. I still need to check where that value lives. It is probably in the mission data or the server's reward table, and the login reply may carry it as well. What matters is that it is one source of truth, so the reward text and the credited coins change together. Changing only the label would leave the balance at 150 and contradict the "+60" the player sees.

The tests must pin down several things. The first clear shows "+60" and a balance of 160. A replay shows the no-reward message, no reward line, and still 160, so the larger reward is still paid only once. The restart path keeps 160 too, which proves the credit persisted rather than living only on the client screen. The comment on Level4 gets updated to say reward 60, so it keeps describing the level accurately. The ring count and the three required swishes stay the same. The mission background asset check does not move.